The power warps end text leaves out fractional ATK and HP multipliers. When an event sets a multiplier such as 1.5, no "ATK x" or "HP x" suffix appears, so players aren't told the boost applies. Any multiplier above 1 should be shown, to one decimal.

Right now the check on mPowerWarpsEvent["ATK_multiplier"] and ["HP_multiplier"] casts the node to int before comparing it with 1. The cast drops the fraction, so 1.5 becomes 1 and the suffix is never added. Only values of 2 or more get through, even though the appended text already formats the value with AsFloat(0) to one decimal. The comment above the check even describes this truncation as if it were intended. It isn't what we want.

The fix is to compare the same AsFloat(0) value the display uses, so the guard and the printed number agree. Rounding up before the cast would help too, because no fraction above 1 would then be misread. A missing key probably falls back to 0 and still shows nothing, and exactly 1.0 still shows nothing. The comment needs rewording to match. A test should check that 1.5 appends "ATK x" with one decimal, that 1.0 appends nothing, and that HP behaves the same way.